The formatting view model sits in its own sub-namespace, which has the same name as the class. Every report view model needs an extra import just to reach it. I want the formatting types reachable from the common client view models namespace, so report view models can share formatting support with ordinary imports.

Today this file imports Calretec.ExpertEstimation.ClientInfrastructure.ViewModels.FormattingViewModel to get at the formatting view model. That namespace has the same name as the type inside it, which is awkward. Code declared inside ClientInfrastructure.ViewModels probably sees the simple name as the namespace rather than the class. I am moving the formatting types up into ClientInfrastructure.ViewModels instead of adding aliases or full qualification at each use. That way a shared base, such as one for the code allocation reports, can expose a FormattingViewModel property using the plain name.

This file only needs its import swapped to the parent namespace. Report view models that already import ClientInfrastructure.ViewModels just lose the now-redundant line. Other types that lived in the old namespace need a look to confirm they moved too; any leftover import of the old namespace will stop compiling. Behaviour does not change. The check is a clean build plus the formatting options still reaching the server for each report that supports formatting.